In the rewind menu, perk buttons fire more than once per tap after the screens are refreshed or reopened. Leveling up a purchased perk runs the level-up handler once per refresh so far. Buying a perk from the for-sale screen can trigger the purchase handler several times. This can charge the player repeatedly. Each tap should act exactly once, however many times the screens have been refreshed.

The refresh for purchased perks loops over m_MainView.purchasedPerks and calls AddListener on each row's levelUpBtn.onClick. Nothing clears what an earlier refresh attached. The rows are reused across refreshes, so after n refreshes a single click invokes OnPerkLevelupClicked n times with the same captured index. The for-sale setup does the same thing with perksForSale[i].purchaseButton and OnPerkPurchased, so reopening the purchase screen stacks another listener per row. The comments above both loops describe this stacking. They will be stale once the fix is in and need rewording.

I could track whether listeners were already attached, or keep references and remove only those delegates. But each index-capturing lambda is a new delegate every pass, so removing a specific listener would mean storing them all. Clearing each row's onClick with RemoveAllListeners before adding the fresh listener is simplest, since these controllers appear to own the buttons. It is worth checking that nothing else in the project (a view script or an inspector-wired persistent listener) adds to these onClick events. RemoveAllListeners only clears runtime listeners, so persistent ones would stay, and any runtime listener added elsewhere would be wiped. A test should refresh or reopen a screen several times, click once, and assert the handler runs exactly once with the correct index.